The home charging station's web server source no longer compiles against the current types. This blocks building the station for the new Operations tests on the Modbus simulator. It needs to build again, and its request handlers must behave as they were meant to.

The web server file imports System.Net.Sockets along with the station's own namespaces. Those probably also expose a type named Socket, since the charging spots have a Socket property, so the bare name Socket is ambiguous. I will add a using alias that binds Socket to System.Net.Sockets.Socket, the same fix the listener file gets. I could fully qualify every use instead, but the alias keeps the edit to one line. The cost analysis graph case passes ReportTypeEnum.Cost, but the enum member that matches is probably Costs, so that reference has to change.

The local actionResultString is declared as a string, yet it appears to receive an integer result, so I am making it an int that starts at 0. I still need to check every place it is read, such as where it is written into the JSON reply, so the formatting stays as expected. A test should confirm the project builds and that costanalysisgraphdata.parseme reaches CreateStackedGraph with the cost report type.